Three problems in the Steam Workshop mod editor. In the class editor, stepping the start weapon back from the first entry throws an exception when the mod has no custom weapons. The event editor drops the last character of any action text of 20 characters or fewer, and an empty action text throws. Installed workshop content is never found because the workshop path ends in a placeholder instead of the game's Steam app id, 921710. All three should simply work.

When the start weapon index steps back from 0, the code wraps it to Character.weaponsData.Length plus currentMod.customWeapons.Count minus 1. That is the last entry of the combined list. It then always reads the label name from customWeapons. With no custom weapons the index lands on the last built-in weapon, so the offset into customWeapons is -1 and the lookup throws. I keep the wrap arithmetic and just choose the source list: below weaponsData.Length the name comes from weaponsData, otherwise from customWeapons at the offset. The forward-stepping path probably needs the same check, so I want to look at it.

The action label cuts text with Remove(Mathf.Min(20, Length-1)). For long texts that gives the first 20 characters, as the comment says. For a text of 20 characters or fewer it removes the final character, and for an empty text it calls Remove(-1), which throws. Taking Mathf.Min(20, Length) leaves short texts whole and makes an empty text a no-op. A 30-character text still shows its first 20. Substring would also work, but this is the smallest change and it keeps the call the same.

The workshop folder is built by replacing "common/Galaxy Squad/Galaxy Squad_Data" with a workshop/content path. That path currently ends in the literal STEAM_APP_ID, so it never points at real content. I put 921710 there. Tests should cover three things: wrapping back with zero custom weapons labels the last built-in weapon, action texts of 0, 10, 20 and 30 characters label correctly, and the workshop path ends in workshop/content/921710.